A conditional rule (Arg1 chooses between Arg2 and Arg3) can today only pass or fail. It cannot stand where a value is expected, such as an argument to a function rule. Rule authors need it to yield the chosen branch's value so they can compute values conditionally.

Right now this conditional rule only has Run. Run evaluates Arg1 and runs Arg2 or Arg3. When something asks it for a value through TryInvoke, it probably falls back to the base behaviour and gives nothing useful. I will override TryInvoke. It evaluates Arg1 once and picks the branch the same way Run does. If the branch is a TFuncRuleBase, I call that branch's own TryInvoke so its value and success come straight through. If the branch is any other rule, I run it and return its FieldData, with IsPass as the success flag. That means a failing plain branch reports false, though its field data is still handed back. Nested conditionals work too: a conditional is itself a function-style rule, so the recursion goes through TryInvoke.

The function base class also needs a Run that wraps TryInvoke. That way a function rule used on its own passes when it produces a value, with the value kept as field data. While I'm in there, the "#field:" prefix is cut with Substring(6), but the prefix is seven characters long. The path therefore keeps a leading colon. It should cut by the prefix length instead. Tests should cover both outcomes of Arg1, a function branch versus a plain rule branch, a failing branch, and a "#field:" lookup that resolves to the right field.